Callers of CCityInfoData must always spell out values that are nearly always the same. GetMyOccupationCityList needs isOnlyOffice, and GetWorldPrize needs nAwardAmount. Every call site has to repeat these values. Calls in the common case should be able to leave them out without any change in behaviour.

Today GetMyOccupationCityList(bool isOnlyOffice) and GetWorldPrize(prizeType, nCityID, nOfficalIdx, nAwardAmount) take every parameter as required. The common case is probably not filtering to offices and passing no award amount. Call sites, probably including new ones elsewhere in this work, are forced to pass false and 0 by hand. I plan to give isOnlyOffice a default of false and nAwardAmount a default of 0. The other option is separate overloads. Defaults keep one body per method, and because explicit arguments override any default, existing explicit calls compile and behave the same.

An optional parameter's default is compiled into each call site. That matters only if these classes are consumed across assemblies, which I should check. I also need to confirm there is no existing overload that a shorter call would now make ambiguous. A test should confirm that omitting the argument gives the same list as passing false or 0 explicitly.